The methods that build organization blocks and external-source blocks from an initializer dictionary use opaque local names such as `obj`, `obj2`, `text2` and `text3`. One `obj` is reused across several unrelated lookups, and the comments have to refer to it by that name. This makes the subtype, language, number, optimization, namespace and per-key property handling hard to follow and easy to break when edited. Please give these locals names that say what they hold. Observable behavior, including every exception and every skipped or defaulted value, must stay exactly the same.

In the OB creation path, a single `object obj` receives every `initializer.TryGetValue` result in turn. It holds the Subtype or SecondaryType, then LanguageType, then the block Number, then Optimization. Later, in the property-application path, `obj2` holds the SplNamespace value and `text2` its string form. The `foreach` walks the keys as `text3` and puts each value in a fresh `obj`. The external-source path repeats the pattern: one `obj` first takes the linked file Path and is then reassigned inside the key loop to hold each property value. None of these names says what the variable carries, and why they are numbered the way they are is unclear.

The reuse matters more than the names alone. The mandatory-attribute check reads `obj == null` for non-Plus PLCs and relies on `obj` still holding whatever the last Subtype or SecondaryType lookup produced. Two comments already explain this by naming `obj`. A reader who sees `obj` three lookups later has no hint that it is the initializer value and not some unrelated object.

I am choosing a pure rename over restructuring. The code might seem to invite a separate local per lookup, but the null check depends on the variable still holding the last TryGetValue value. Splitting would force me to pick which lookup feeds that check, and that is a behavioral decision I don't want to slip into a cleanup. So each reused variable keeps one name, `initValue`, for every initializer lookup in both creation methods. The namespace pair becomes `namespaceValue` and `newNamespace`. The loop variable becomes `key`, and the per-key value in the OB property loop becomes `propertyValue`, since it may be replaced by a TypeConverter result. In the external-source method the loop assigns to the outer variable rather than declaring a new one, so it stays `initValue` there and keeps that reuse intact.

The comments must move with the code. The one saying the check "is on obj, not on the cast result" and the one saying obj "still holds" the last lookup both need the new name, or they become misleading. Everything else has to stay exactly as written: the `is string` tests, the `as string` cast that leaves `secondaryType` null for non-strings, the Enum.IsDefined and int.TryParse branches, the -1 fallback for an unparsable number, the rejection of non-Optimization values via `ToString()`, and the pattern variable `typeConverter`. I'll check that no new name collides with an existing local or pattern variable in the same scope. The OB property loop already declares `propertyAdapter`, and the external loop already uses `key` and `adapter`, so I'll confirm `key` and `propertyValue` introduce no shadowing there.

No other file needs to change, because these are locals. I'll still do a search of the project for anything that mentions these names in text, such as docs, and that still needs a look.

Tests should confirm the behavior is unchanged. They should cover the following cases:
- A missing SecondaryType on a non-Plus PLC and an empty subtype on a Plus PLC both throw the "mandatory attribute 'SecondaryType' is missing" BlockLogicException.
- LanguageType given as a name, as a numeric string, and as the enum itself all yield the same language.
- A non-numeric Number string becomes -1 and is then rejected downstream.
- A non-Optimization value raises the Openness wrong-optimization UserException.
- An empty SplNamespace is ignored.
- An unknown key throws, either "is not a valid property" or the Openness feedback exception.
- CreationTime is written through the core attributes.